Task overrides of OnUpdate in the math actions, and the same in the Vector3 and GameObject actions, declare their return type as BehaviorDesigner.Runtime.TaskStatus. The TaskStatus enum they should use sits under BehaviorDesigner.Runtime.Tasks, which the Tasks namespace path also suggests. These overrides should return that type, so the task bindings match their base methods again and the project builds.

Each of these OnUpdate overrides checks that the wrapper is bound to a native object. It then invokes the native virtual method through il2cpp_runtime_invoke, raises any native exception, and unboxes the result as BehaviorDesigner.Runtime.TaskStatus. The bug is the fully qualified name. The base OnUpdate these wrappers override probably returns BehaviorDesigner.Runtime.Tasks.TaskStatus. The current spelling then either names a type that does not exist, or one whose override signature does not match. I'd rather not add a using alias or a forwarding type at the old name. Every reference here is written as a fully qualified name, so the fix is to correct the qualifier in both places in each method: the return type and the pointer cast on the unboxed value.

The same edit repeats across many action classes, including BoolOperator, FloatAbs, FloatClamp and the Vector3 and GameObject tasks. I'll search the whole assembly for any remaining BehaviorDesigner.Runtime.TaskStatus, including forms without global::. A build should confirm the overrides resolve. A runtime check should show that a task's OnUpdate returns the right enum value, for example Success.